The hero dungeon list does not fill itself yet. When it opens or refreshes, it should show my own hero dungeon first, if I have one, and then the hero dungeons my friends found. It should also be able to tell which entry is currently selected, so players can see and pick hero dungeons.

HeroDungeonList calls Init() when it is enabled, but it has no Init that builds _dataList. I get the hero battle handle by casting BattleHandle.GetBattleHandler(GDE_MapType.HeroDungeon) to BattleHandle_HeroDungeon, the same way the sibling map lists do. Then I clear _dataList. I add GetMyHeroData() only when it is not null, so my dungeon comes first, and after it I append FindHeroDungeonList(). Clearing first matters because Init runs again on each enable, and otherwise entries would pile up. scrollContent gets a null check and then TryListUpdate with the count, matching HeroDungeonMapList.

For selection I compare the entry at the index with handle.selectedDungeonData by reference. A null selection means nothing is selected. The index must stay inside the list, which is probably guaranteed because the scroll updates only up to _dataList.Count. That is worth checking where the index comes from.

A test should check that my dungeon comes first, that a null from GetMyHeroData is skipped, and that calling Init twice does not duplicate entries.